The file-lookup helper uses confusing local names. It calls the array of files `pathStr` and each file `paths`, which makes it read as if it handled many paths at once. Rename these locals so the loop reads clearly, and leave behaviour exactly as it is.

The method calls Directory.GetFiles with "*.*". It searches all directories when recursive is set and only the top directory otherwise. It walks the results and returns the first entry whose Path.GetFileNameWithoutExtension equals name exactly, or "" when nothing matches. The logic is fine. The trouble is the naming: the array is `pathStr` and the loop item is `paths`, a plural for a single file. I'll rename them to `files` and `file`, which matches what GetFiles returns. The matching path in GetChangePath gets the same treatment: its `pathss`/`items` pair becomes `folders`/`folder`.

This is purely a rename, so I'm not touching the search options, the case-sensitive comparison, the enumeration order or the "" fallback, even though some of those could be argued about separately. There is nothing new to test. The existing behaviour still needs pinning: first match wins, the comparison ignores the extension but is case-sensitive, and a miss returns "".